Database lookups of the system environment now take an explicit argument, and so does the message that closes the progress dialog. The configurator window still calls both the old way, so it no longer builds. It should work as before: hide the Update button under Windows User auth, and close the dialog with no extra message.

Right now the window's constructor reads AuthProvider through a parameterless GetSystemEnv<IGTStandardSystemEnvs>(). It collapses UpdateBtn when the value is "Windows User". The update action finishes by sending a GTCloseProgressDialogMessage with no arguments. Elsewhere, the auth provider handler, the login path code and the sync server lookups already pass 1. That argument is probably the global level or record id. I'll pass the same 1 here so every caller reads the same environment. I won't add a parameterless overload, because it would hide which record is meant.

The null-conditional check stays in place. If the system env is missing, the button stays visible, which is what the comment above it promises. For the close message I'll pass GTShowMessageConst.None. I expect that keeps the old behaviour of closing without showing anything, but what each value does still needs a look.

A test should pin three things. First, the button collapses when record 1 says "Windows User". Second, it stays visible when no env exists. Third, the progress dialog closes without a message after the groups reload.